The pattern action input profiles still use the old mouse-event and modifier-state names, and these no longer fit the reworked input enums. The click-with-Shift action needs to fire on left-button release, with exactly one Shift key held. That keeps it in line with the other actions and lets the project build against the new input model.

Today this action yields two profiles on MouseEvent.Click. The first is a plain MouseProfile for the left button. The second is a ModifierMouseProfile with all three button states Released, the Shift keys LeftShift and RightShift, and ModifierKeyState.Pressed. The input enums have been reworked so that events are named after the raw mouse event: MouseDown, MouseUp and MouseMove. Modifier requirements are now stated as a count, One or Two, instead of Pressed, Down, MustBeDown or AllMustBeDown. The old Click and Pressed values probably no longer exist, so this file has to move over. I map Click to MouseUp, which matches how the other release-driven actions are written. I map Pressed to One, because either Shift satisfies it.

I keep the button states and key list exactly as they are, so the only thing that moves is the event and the modifier-count semantics. Other actions get the same treatment, and further files are changing too. Tests should pin down a few cases. The action fires on left-button release, with and without a single Shift held. It does not fire on button press. Its behaviour with both Shift keys held under One still needs checking.